The truck that the in-game test scene builds for its mission levels starts with its plough already open. A real player's plough starts closed, so the plough tests have to click the Plough button once just to reach the normal starting state before they can test anything. That extra click hides what the first press really does and makes the tests read wrongly. A freshly built truck should have its plough closed. The first click should open it, and a closed plough should till nothing without any setup. While there, the truck-building code could do with some small tidying.

Right now the Truck() builder sets up the PlantationClearer fully: the road-center root, the dust particles, colterItemPercentState of 0 to 100, and the rotating Colter item. It never sets inOpen, so the plough keeps whatever the component defaults to. Going by the tests, that default is open. MissionTests clicks "Plough" once before asserting the plough is closed, and AClosedPloughTillsNothing clicks it once before driving. So the scene is not in the state a player starts in, and every test has to undo that first.

The cleanest fix is to set plough.inOpen = false in the builder, next to the other plough fields. I could instead change the component's default. But that is game code outside this scene builder, and it could affect real prefabs, so I'd rather not. Adding a helper that every test calls before starting is the same workaround as the extra click, just moved somewhere else. I'll also change the comment above Truck() so it says the plough comes closed.

While I'm in this file I'll clean up a few things. The truck is only used inside RegisterMissionLevels, to register it as the "Bus/car1" through "Bus/car6" assets. So the static truck field can be a local, and the counter-based while loop with a pre-increment becomes a plain for loop from 1 to 6, covering the same six assets. The summary doc comment about Facing sits above the FieldPatches constant, so it documents the wrong member. I'll turn it into an ordinary comment directly above Facing. I also plan to drop the cage.man placeholder from the truck. I believe nothing the mission levels exercise needs it, but I should check every reference to the cage's man before removing it, in case a null there breaks something.

For edge cases, the plough's colter item has to stay consistent with the closed state when the level starts. Opening it should move the colter to its open position, and the test can check that value. Setting inOpen before the colter is built should be fine, because the flag is just data on the component until the plough runs. Still, I should confirm that PlantationClearer doesn't read inOpen during its own setup in a way that overwrites it.

On the test side, I'll remove the priming clicks. The plough test should then assert that the plough starts closed, that one click opens it, and that the colter then reads its expected open value (60). AClosedPloughTillsNothing should drive with no click at all and still report "0%". Other tests that use trucks built from "Bus/carN" probably rely on the same shared instance, so that should be unaffected by the local variable.